The skill time-stop check does not agree across the enemy code. The base enemy controller compares against a "not stopped" member of the time-stop mode enum, while other enemy code uses a different name. Enemies should freeze or keep running under skill time stop in the same way everywhere, and the project should build cleanly once the newer enemy systems arrive.

Right now DREnemyCtrlBase decides two things by comparing DREnemyManager.Inst.SkillTimeStopMode with DRConstant.EnemySkillTimeStopMode.NotStop. In Update it picks AnimCtrl.PlaySpeedScale: with no stop active it uses the EnemyUnit time scale, and otherwise it uses 1 or 0 depending on IsIgnoreTimeScale. A later method also returns early while a stop is active. The damage-down-at-break countdown compares against DRConstant.SkillTimeStopMode.None, which is a different enum. The new servant manager, wave move controller and reinforcement enemy all check EnemySkillTimeStopMode.None. So the "not stopped" value has to be called None, and every caller has to use the enemy enum.

I'll change both comparisons in this class to EnemySkillTimeStopMode.None and leave the logic as it is. The damage-down check also has to move onto that enum. I'll drop the `using DRTempData` line, since nothing in this class seems to need it anymore. Any other code that still names NotStop needs a project-wide search. A test should confirm that with no stop active the animation follows the enemy time scale, and that with a stop active it freezes unless IsIgnoreTimeScale is set.